When a TCP client port is opened against an endpoint that refuses the connection, the reported statuses can arrive out of order. The port can end up looking waiting or open instead of closed. A refused connect should always end with a Close status and the port reporting not open.

In the TcpClient branch of the open path, BeginConnect starts first. Only after that is portStatus set to Wait and the switch left with break. The common code after the switch probably marks the port open and reports that status. A refused connect on loopback can fail almost at once, so OnTcpConnect may report Close before Wait has been reported. The last status the caller sees is then Wait, and the open flag may be set after the close already ran. The close path also never clears _IsOpen, so IsOpen can stay true after a failure.

I set _IsOpen and report Wait through ProcessChangeStatus before calling BeginConnect, then return straight away. That way the later Connect or Close from OnTcpConnect is always the final status. I avoid reordering the shared code after the switch, because the server and UDP branches rely on it. In the close path I set _IsOpen to false before reporting Close. The test connects to a closed local port. It expects exactly the statuses 1 then 0, with IsOpen false at the end.